The M-Bus scan progress window has two labels whose names say nothing true about them. The one called labPerc does not show a percentage: it shows the current address pattern, such as "00000000". The one called label1 is the "Adressebene:" caption that goes with it. Anyone reading the code that toggles these labels or sets the pattern text has to go back to the designer file to work out what they are. The labels should have names that describe what they show, with no change to layout, text or behaviour.

Today the progress form's designer creates a ProgressBar, an abort button and several labels. Two of those labels are labPerc and label1. labPerc sits at (194, 49), is right-aligned and right-anchored, and starts with the placeholder text "label1". label1 sits just above it at (194, 36) and reads "Adressebene:". In the code-behind, the start-up path sets labPerc.Text to "00000000". The update path shows both labels only when bar.Maximum is at least 99999999, hides them otherwise, and writes the current pattern into labPerc.Text after ShowAndCenter.

The problem is only one of naming. "Perc" suggests a percentage, but the label holds an address pattern. "label1" is a default designer name that gives no hint that it is the caption for the address level. The visibility logic reads as "show the percent and label1", which hides its real meaning: a wide scan shows the address level and the current pattern.

I am renaming the two fields to labPattern and labLevel. That covers the field declarations, the constructions in InitializeComponent, the section comments, the Name properties and the Controls.Add calls. I am keeping the same order in Controls.Add so the z-order does not change. I leave label2 alone because this task is about the two labels the visibility logic uses. It could be renamed later in its own change. I considered folding the pair into a single label with combined text. I decided against it because the code sets the caption and the value separately and positions them separately, and this change should not alter the UI.

The Name property string is the edge case that matters. The designer uses it for serialization, and any lookup by name or any resource key would depend on it. I am updating it together with the field so the two stay consistent. If the form has a .resx with localized entries keyed on the old names, those keys would need to move too. That still needs a check, though these labels probably carry no localized resources because their text is set inline. The initial placeholder "label1" on the pattern label stays as it is. The code overwrites it before the window is shown, so it has no visible effect.

Outside the designer file, every reference has to change: the start-up assignment of "00000000", both branches of the Maximum check, and the pattern assignment after ShowAndCenter. I will also search the whole solution for labPerc and label1 on this form, in case other code reaches the labels. They are private, so any such code could only be in the same partial class. The compiler will catch any reference I miss.

No logic changes, so a test only needs to confirm behaviour stays the same. With a maximum at or above 99999999, both labels are visible and the pattern label shows the pattern passed in after the window is shown. With a smaller maximum, both labels are hidden. When the form opens, the pattern label reads "00000000". Opening the form in the designer is also worth doing, to confirm it still loads and that the labels keep their positions and anchors.